Generating a bag transfer guide consecutive number overwrites the stored dispatch consecutive, so the dispatch number is lost or wrong afterwards. Separately, the method that reads the office code leaves its database connection open when the command fails, which can exhaust connections over time.

The method that obtains the bag guide consecutive reads @CONTRABOLREG, formats it through ConfiguracionSistema.FormatearConsecutivo, and then assigns it to this.strConsecutivoDespacho_l. That is a copy-paste slip: a later read of the dispatch consecutive would return the bag transfer number instead. I'll assign it to strConsecutivoTransferenciaBolsa_l. I still need to check that this field is declared and that whatever consumes the transfer number reads from it.

In the next method, objConexion.Open() is followed directly by objComando.ExecuteNonQuery(). If execution throws, the connection stays open. I'll wrap the execution in try/finally and close there. Output parameters such as @CODOFI are filled once execution returns, so reading them after the close should still work. I need to look at whether later code also closes the connection. A second Close on a closed connection is probably harmless. A test should confirm the dispatch and transfer consecutives stay distinct, and that the connection ends up closed after a failing command.